When a profile is loaded for an unattended run through Profil_Automatik and it has no data path, for example the generated standard.json, nothing fills one in. Statics.Path_Addison_Data then ends up empty. Profil_Load uses the default ZMIS "Daten\OfficeProfile\5" path in that case. Unattended runs should get that same default so they find the data.

Profil_Automatik works out the AppData profile folder. If the master JSON exists there, it deserializes the given profile into faktoren and copies faktoren.Path_AddisonData straight into Statics.Path_Addison_Data. A profile with no data path, like the generated standard.json, leaves both values empty. The doc comment says outright that there is no default data path here. Profil_Load does supply a default built from the registry ZMIS destination, so the two entry points behave differently. I only want the default. The fallback to the standard profile should stay absent, so I won't route through Profil_Load.

I'll read the ZMIS value from HKLM\SOFTWARE\WOW6432Node\ADDISON\Setup\Destinations. I'll use "" as the registry default and guard against null with ?.ToString() ?? string.Empty, then append "Daten". Only when Path_AddisonData is null or empty do I set it to configFile\OfficeProfile\5, before assigning Statics. An explicit path in the profile wins. If ZMIS is missing, the result is a relative "Daten\OfficeProfile\5", which probably matches what Profil_Load does anyway. The sibling DORRINEX variant needs the same change, and I'll update the doc comment. A test should set ZMIS to a temp directory, make sure the master JSON exists, load a profile with no data path, and check that faktoren and Statics both hold the default. Afterwards it should restore the registry value and files.